Several test comments in this test class open with short codes such as "O10:", "U4:" and "U5:" ahead of the description of the model the test uses. Nothing in the comments explains these codes. They look like references to some outside list that a reader of the test file cannot see, so they add noise and may confuse. The comments should begin directly with the description of the geometry being tested. Each description should stay as it is, and test behaviour should not change.

The comments above the tests describe their fixtures in detail. One covers the placeholders of ifc.xml, which are a cylinder, several boxes and an 8-sided prism. Another covers the wall of profiles.xml with its door and window. A third covers the rotated 2 × 2 × 2 box against three segments, one through it, one beside it and one above it. Each comment opens with a tag: "O10:", "U4:" and "U5:". The tags carry no meaning inside the file, and no test name or code refers to them. They probably point to a checklist that lives somewhere else. A reader has to guess what they mean, and if that list changes they drift out of date without anyone noticing.

I could add a legend that explains the tags, or move them into the test names. Either way the file would keep depending on an outside scheme. It is simpler to drop each prefix and capitalise the first word of what remains. "the placeholders" becomes "The placeholders", "the wall" becomes "The wall", and "a 2 × 2 × 2 box" becomes "A 2 × 2 × 2 box". That keeps the sentences grammatical. The dimensions, positions and millimetre roundings in the descriptions stay exactly as they are, because they document what the assertions rely on.

Only comments change, so there is no behaviour for a new test to pin down, and the existing tests should build and pass as before. Other files in the project probably carry the same kind of prefixes. I still need to search the rest of the test code for "O" and "U" tags like these and remove them too, so the convention is dropped everywhere at once.